The screen count lives at a fixed offset in the general settings. That offset is written as the bare number 59 in several places, including the read path, the write path and the response builder. Every use of this field should refer to one named definition. That way the meaning is clear, and the places cannot drift apart if the layout changes.

Right now the page-read loop takes the number of screens from data_in.general_settings[59]. The write path does the same with data_out.general_settings[59], and the code that builds the settings response clears resp[59]. The comments explain that byte 59 holds the screen count, but the index itself carries no meaning. If someone moves it, they have to find and fix every copy by hand. I am switching all three to index through a named entry, Config.Gen.screen_count, cast to int. The name says what the byte is. Using the same entry everywhere keeps the reader, the writer and the response builder in agreement.

The response builder is full of other bare offsets, such as 57, 58 and 88–90. I am leaving those alone for now and touching only the screen-count field. The numeric value of the entry has to be exactly 59. Otherwise behaviour changes, and a test should pin that down. A good test checks that a settings buffer with a known count at that byte drives the expected number of page reads, and that a response built with the new index still has that byte zeroed.